In GameScreen, the tutorial trigger checks read a tutorial's progress into local variables named `item` and `item2`. These names say nothing about which tutorial's progress is held, so anyone reading or changing the aim-and-shoot, weapon-switch or ran-out-of-ammo trigger has to trace each value back to its index. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Each tutorial trigger in GameScreen reads Player.Instance.TutorialProgress at the index of a TutorialSystem.TutorialType. It stores the value in a local, and if the value is 0 it calls TutorialSystem.Instance.InitTutorial for that type with null. There are three such places: AimAndShoot under the Day == 0 check, WeaponSwitch when both Weapon0Id and Weapon1Id are non-negative, and RanOutOfAmmo after the suicide button starts fading in. The locals are `item`, `item2` and `item`. That is both vague and easy to misread, because the two `item` variables in different methods look related when they are not.

I am renaming each local after the tutorial it tracks: aimAndShootProgress, weaponSwitchProgress and ranOutOfAmmoProgress. I considered dropping the locals and comparing the indexed array value directly inside the `if`. Keeping a named local reads better and matches the surrounding style, so I am keeping them. The indexing, the `== 0` comparison and the InitTutorial arguments all stay exactly as they are, and the new names do not clash with anything else in those blocks. Nothing outside this file refers to these locals, so no other file needs to change. There is no new behaviour to test. A regression check only needs to confirm that each tutorial still starts when its progress is 0, and does not start otherwise.